The shop's box info panel shows only a box's name, icon and diamond price, so buyers can't see what they might get. It should list the chance of each grade the box can give. For a mask box, it should also list the chance of each kind of reward it can turn into.

Today ItemRateFromBox only picks a reward kind at random from the weight row in _rateByBoxIndex, through GetRandomRewardTypeByBoxIndex. Nothing exposes those weights as chances, so the shop panel can't show them. I want a lookup that returns a map from each reward kind to its share of the row's total. It has to follow the same rule the random pick's summary states: a box with no row, or a row that sums to zero, stays a mask box. That case should come back as MASK at 1. Kinds with zero weight are left out so the panel only lists real outcomes.

BoxInfo.SetForShop then needs a new textRate field. It fills that field with the grade shares from gradeRate, and for mask boxes appends these kind shares. A test should check a missing or all-zero row yields MASK at 100% and that the shares sum to one.